On invoice lines loaded into the items grid, the min-charge status column (grid column 13) does not behave under Mono. The status is stored as 0, 1 or 2, but the three-state cell does not show that value properly or step through its states on a click. It should, so users can see and change the status.

When this routine fills dgvInvoiceItems from dtInvoiceItems, it passes FocStatus, a plain number, as the value for column 13. Mono's three-state checkbox cell probably works in terms of CheckState. A raw integer there is likely not treated as Unchecked, Checked or Indeterminate, so the cell draws the wrong state and a click does not cycle it. The simplest fix is to convert the value to CheckState when the row is added. Because 0, 1 and 2 map directly onto the enum, the stored meaning stays the same. Changing the column's value type or drawing the cell by hand would touch more code for the same result.

The other grid loaders put their own status into column 13: CSVTrasfer in one and PPR in another. They need the same conversion. A value outside 0 to 2 would become an undefined CheckState, so I assume the source only ever holds those three. CalculateValues and the save path still need a look, because they read column 13 and must accept a CheckState where they once got an integer. The invoice-printing loops are moving from testing Cells(0).Value = 1 to testing <> 0, so code that reads these checkbox cells should not count on an exact 1. A test should load an invoice and check that cell 13 holds the expected CheckState, that a click moves it to the next state, and that the totals and the saved values do not change.